The archive format identifiers and the tool version are written as string and number literals in several places. These include the manifest hash algorithm in the snapshot write session, the archive descriptor, and the default createdByVersion. They should all come from one shared definition, so the on-disk format cannot drift between writers.

Today LocalSnapshotWriteSession builds its ManifestHashFile with Algorithm set to the literal "sha-256". LocalSnapshotStore has its own literals for the descriptor: the format name "calrarix.protection.archive", the format version 1, and a default createdByVersion of "1.0.0". Nothing ties these together. If someone bumps one value or reads it back for validation, the others can silently disagree. Moving them into a core ArchiveFormat holder gives writers and readers a single source. Alongside that, ProtectionEngine.Version will supply the version. Both live in CalraRix.Protection.Core, so each file needs that using.

The hash itself stays SHA256.HashData over the exact manifest bytes. Only the label's source changes, so ArchiveFormat.HashAlgorithm must hold exactly "sha-256", or existing manifest.hash files stop matching. createdByVersion is a default parameter, so ProtectionEngine.Version has to be a const. A test should pin down two things. The serialized manifest.hash has the same algorithm string as before. A new descriptor keeps the same format name and version 1. Any reader-side checks probably also need a look to use the same constants.